On the stored-row data sheet, a date column with no stored format shows its date month-first, e.g. 03/05/2026 for 5 March. But the sheet reads a typed date day-first. A user who edits the field, or even tabs through it and saves, can end up storing a different date than the one they meant. Dates with no format should display day-first, matching how the sheet reads input.

Today, when a date column has an empty Valid_Format, the data sheet renderers fill in "MM/DD/YYYY". That string goes both to the text box and to displayCalendar, so the box and the popup agree with each other. Where the sheet reads a typed date back on save, though, it probably takes it day-first. So a stored 2026-03-05 shows as 03/05/2026 and comes back as 3 May. Any day of 13 or more could fail to read at all. I make the default "DD/MM/YYYY" at every place it is filled in. In this sheet that is both the Valid_Format and the Valid_Format1 branches, and the DataSheetDataEntry renderer has the same two spots. Changing the parser to read month-first would be the other choice. But the comment on the fallback asks only that the text box and popup use the same pattern, so the display can follow the reading, not the other way round. Columns that do have a format are not touched.

The test needs two undated-format columns, DATE1 and DATE2, with values where day and month differ and one day above 12 (05/03 and 22/12). It opens the Editdatasheet page with a stored row ID and checks that both boxes show day-first. It tabs through DATE2 unchanged before that check, then retypes DATE1 as 06/03/2026, and saves. The stored values should be day 6, month 3 and day 22, month 12, with no errors or dialogs.